When audio upload data arrives with logging turned on and the log file cannot be written (for example, the chosen path points into a folder that does not exist), the app fails badly instead of recovering. It should report the write error to the user, turn logging off so the Logging On button is usable again, and keep handling later packets.

Right now, when the packet handler receives a SET_AUDIO_UPLOAD packet longer than 2 bytes, it takes fileMutex. If buttonLoggingOff is enabled, it formats the payload bytes as tab-separated text and appends them to the file named in labelFileName.Text. Only after that does it call ReleaseMutex. If AppendAllText throws (bad directory, locked file, permissions), the exception escapes the handler, the mutex is never released, and the logging buttons stay in the "on" state. Anything waiting on fileMutex afterwards, probably including the logging on/off handlers, would then block.

I'll wrap the work in try/finally so the release always happens. In a catch I'll call buttonLoggingOff_Click to flip the buttons back, and I'll show the message in an "Error" box, which matches the style the serial layer already uses. Turning logging off stops one bad path from raising an error for every later packet. I still need to check that buttonLoggingOff_Click doesn't itself wait on fileMutex in a way that clashes on the same thread. The test should point labelFileName at a file path inside a missing directory, turn logging on, close the Error box, and check that buttonLoggingOn is enabled and buttonLoggingOff is disabled.